When the native host calls a virtual method on a display representation that is subclassed in C#, such as AECDbDispRepDimGroup, the director forwards to the class's own implementation and the subclass's override never runs. Host calls should reach the most-derived C# override, so that custom representations actually change behaviour.

Right now each director method (drawableType, isPersistent, id, setGsNode, gsNode, subViewportDrawLogicalFlags, subRegenSupportFlags, setOwnerId and so on) forwards with base.X(...). In C#, a base call is non-virtual: it binds to the parent's implementation and skips any override declared further down. So a user class that derives from AECDbDispRepDimGroup and overrides a method is ignored when the host calls it. I will route each call through ((OdGiDrawable)this).X(...) instead. Calling through the cast keeps the same signature but dispatches virtually, so the most-derived override runs. The same pattern appears in both generated wrappers, so I apply the rewrite in both. The erase director is probably written the same way, and I still need to check it.

The test needs a small subclass that overrides subErase. It returns result 4 when erasing and eOk when not, so the two values cannot be mistaken for the default behaviour. I get callback slot 13 through NativeHost.Callback with SwigDelegateAECDbDispRepDimGroup_13 and assert 4 for true and 0 for false.